The job-wait dialog view model builds its total-time-remaining and total-progress properties from reactive chains that are hard to read. Several operators share a line, and the lambda bodies are indented back at the statement level instead of under the call that owns them. The chains are easy to misread and awkward to review. Lay both chains out cleanly, with each operator on its own line and each lambda body indented under its call. The comments should stay intact and wrapped to the usual width. Behaviour must not change at all. Other view models are being tidied the same way.

Both properties start from `jobs`, refresh on a per-job observable, take a `ToCollection()` snapshot and then `Select`. For time remaining, the `Select` returns an empty string when there are no jobs or any job `IsIndeterminate`. Otherwise it sums `RemainingTimeValue.Ticks` and humanizes the result to two units. For progress, it returns 0 for an empty collection and otherwise a plain average of `ProgressPercent`. Each chain then has a `Catch` that logs through `Log.VM.Error` and switches to an empty observable, followed by `ToProperty`. The trouble is purely layout. `.ToCollection().Select(v =>` sits on one line, the lambda's braces sit at the outer indentation, and `.Catch` hangs off a closing `})`. That makes it look as if the body belongs to the enclosing constructor.

I'll give `ToCollection()`, `Select` and `Catch` a line each and indent the lambda bodies one level under their call. I'll leave `.ToProperty(...)` attached to the `Catch` closing brace so the chain ends much as it does now. I'm not pulling the lambdas out into named methods. The comments above each chain explain the empty and indeterminate cases and the equal-weight average, and they read best next to the logic they describe. Keeping the code inline also keeps the edit a pure reshuffle. The comment inside the progress lambda gets rewrapped so it still fits after the deeper indent. Its wording stays the same.

The conditions, return values, log messages and generic arguments to `Catch` must come through character-for-character, because any slip would be a real behaviour change hidden in a formatting edit. Any existing tests for this view model should pass without edits. If I add one, it should check that no jobs gives "" and 0, that one indeterminate job blanks the time, and that progress is the unweighted mean.